Two Upgrade Central tests build the update model for the identified unit the same way, word for word. Each wires the upgrade data provider to the local Upgrade Central service through reflection and sets the same current unit (serial, software and hardware IDs). I want that setup written once, so the next test of this kind doesn't copy it again and the two can't drift apart.

Right now AsksUpgradeCentralForTheNextFirmware and AnUnknownUnitIsTheSoftErrorThePageShowsInPlace each do the same steps. They create an UpgradeDataProvider and use reflection to set its private ucService field to a LocalUpgradeCentralService. Then they build a VUUpdateModel with a VUUpdateProvider("fingerprint"). Finally they set CurrentUpdate to serial "0000012345", software "SW1" and hardware "HW\0". The second test will call UpdateModel() without defining it, so the two test files are probably parts of the same test class. I'll put a private static UpdateModel() helper next to the first test and have both tests call it.

A shared [SetUp] field could also do this, but a helper that builds a fresh model on each call keeps each test's state separate. It also doesn't hide when the model is created. Each test still constructs its own LocalService first and builds the model afterwards, in the same order as now. That ordering may matter for how the local service gets picked up, so I'm keeping it.

Once the setup moves, the other file no longer needs its usings for reflection, the models, or the data-access and data-type namespaces, so those go. This file keeps them because the helper uses them. No new test is needed. The existing ones have to pass unchanged: the next-firmware answer still has to be parsed, and a 400 "VU not found." response still has to come back as the soft error.